The bonus targets that the targets game spawns cannot be told apart from ordinary targets once they are in the actor list. Code and tests need to find which targets are bonuses. One example is checking that two bonus targets appear in the last ten seconds.

In the bonus branch, the game creates a TargetActor with AddPoints and launches it from the bottom of the screen using setTargetActor with a random horizontal and upward velocity. It then adds the actor to drawnActors. When secondsLeft is at most 10, a second one is spawned the same way. Nothing records that these actors are bonuses. A check that counts bonus targets, such as one that filters drawnActors for TargetActor instances with IsBonus set, therefore has nothing to go on. Telling them apart by launch position or velocity would be fragile.

I'll set IsBonus = true on each of the two bonus spawns right after setTargetActor. The property itself probably needs adding on TargetActor and should default to false, so ordinary targets stay unmarked. A test should drive the score to the threshold near the end of the round and assert that exactly two bonus-flagged targets exist.